Highlighting a button that has no target responder throws, so its highlight effect never plays. Touching a slider that has been scaled also sets the wrong percentage. Both should just work: unhooked buttons should highlight normally, and sliders should track the touch at any scale.

When a button becomes highlighted, the code calls targetResponder.ButtonHighlight unconditionally. A button left without a responder, such as a carousel page, hits a null reference before the visual highlight under !noHighlight runs. Guarding only that call with a null check keeps the rest of the highlight path intact. The highlight animation should still scale the button even though nothing is notified. I'd rather not demand a responder on every button, since some are purely navigational.

For the slider, the touch point is converted with HUDCamera.ScreenToWorldPoint, and half of cBoxCollider.size.x is added to its world x. Only then is it run through InverseTransformPoint. The collider size is in local units, so that offset is wrong as soon as the slider's transform is scaled. At a scale of 2, the half-width shifts the result by the wrong amount. The fix is to add the half-width after converting to local x, so that tX and the division by cBoxCollider.size.x are in the same space. The existing clamp to 0–1 stays. Tests should touch a slider scaled by 2 and check the expected percent. They should also move highlight onto a carousel page with a null responder and confirm it reaches its highlighted scale.